When body condition score gain or loss targets are evaluated, the per-amino-acid amounts are filled in only for part of the amino acid set. Histidine, phenylalanine and tryptophan keep their default of zero even when the metabolizable protein difference per day is non-zero. Anyone reading Target_BCS_Gain_Abs_AA or the loss-side amino acid values for those three gets wrong requirements. Both the gain and the loss figures should be computed for every amino acid from methionine through tryptophan.

In Evaluate, the gain loop and the loss loop both run from AA.MET to AA.VAL. Each step multiplies _AA_Tissue by _Target_BCS_Gain_MP_Diff_PerDay or by _Target_BCS_Loss_MP_Diff_PerDay. The AA enum is ordered MET, LYS, ARG, THR, LEU, ILE, VAL, HIS, PHE, TRP, so VAL is index 6. Indexes 7 to 9 (HIS, PHE, TRP) are never written and stay zero. The bound probably dates from an enum where VAL came last. clsGrowth's AA_Tissue copies and its net AA requirement loop have the same MET-to-VAL bound and need the same fix, and arrays with no fixed length, such as clsGIT's _AA_to_MP, need a look as well.

I'll end both loops at AA.TRP, the last enum member. I could instead loop over the whole array, 0 to 10, with UBound. But _Target_BCS_Gain_Abs_AA is New Single(10), which has 11 slots, one more than there are amino acids. Index 10 has no amino acid, and _AA_Tissue may not even have that slot, so looping over it risks an out-of-range read or writes a meaningless value. Bounding by the enum keeps the loop tied to real amino acids, and index 10 stays unwritten as before. I should still check that _AA_Tissue and _Target_BCS_Loss_Rel_AA reach index 9. The XML comments on the field and on the Target_BCS_Gain_Abs_AA property, and the inline comment about the bounds, must name AA.TRP instead of AA.VAL.

A test should set a non-zero MP difference and non-zero tissue fractions. It should then check that Target_BCS_Gain_Abs_AA at 7, 8 and 9 equals the tissue fraction times the MP difference, and the same on the loss side. With zero MP, all ten should be zero, and index 10 should remain zero in every case.